When references are adjusted on a transaction, the new-reference total and the on-account amount (in base and transaction currency) are worked out inside the calculation method and then lost. The rest of the form cannot use those figures to show or validate the split between new references and on-account. The calculated amounts should stay available to the rest of the class after the calculation runs.

The method loops over m_arrAdjustedReferences. For rows marked CurrentRow it sums mBATDBaseCurrency and mBATDBillCurrency into the local dNewRefAmount and dNewRefAmountTranCurr. For a row with iRefType == 1, the on-account row, it copies the same two fields into the locals dBATDBaseCurrency and dBATDTranCurrency, which are never read afterwards. All of these are locals, so the values vanish when the method returns. Other code would have to walk the array again to get them, and the iRefType == 1 branch does nothing useful at all.

I will swap the locals for class fields: m_dNewRefAmount, m_dNewRefAmountTranCurr, m_dOnAccountAmount and m_dOnAccountAmountTranCurr. The field declarations need adding elsewhere in the class. I reset the two new-reference totals to zero at the top, since a repeat call would otherwise pile onto old sums. The on-account fields are not reset there. If no iRefType == 1 row exists on a later run, they keep the previous value, and I still need to decide whether that is acceptable. With more than one on-account row, the last one wins. A test should call the calculation twice on the same data and check the totals do not double. It should also check that the on-account fields match the type-1 row.